The end-to-end login tests cover logging in through the dialog and a wrong-password error. They do not cover the path many users take every day: logging in from a saved login in the ribbon's login menu. That path can break without any test failing. I want a test that saves a login, logs out, and then proves that picking the saved login from the menu logs back in.

The test class already has a fixture that can log in (EnsureLoggedIn), reach ribbon controls through Host.Find and Host.Click, marshal work onto the add-in thread with Host.Invoke, and poll with WaitFor. I will save an entry in Settings.Default.UserLogins the same way the dialog's "Save login" does, keyed by the user name and carrying an alias, server, password and an empty token, and then call ThisAddIn.SaveSettings. Next I click btnLogOut and wait until btnQuickTokenLogin1 is visible and carries the alias as its label. That checks the menu is rebuilt from the saved settings, and not just that some button exists.

Clicking the slot opens the login dialog on that alias, and the dialog logs in by itself. The click may block while the dialog is up, so I run it on a long-running task and wait for ThisAddIn.LoggedIn. After that I close Loggingin.Instance if it is still visible, and assert that the click finishes within 30 seconds. It ends with EnsureLoggedIn, so later tests start from a logged-in state.